When the town scene is enabled, the mission panels never have their task state checked, so tasks do not show. The check should run automatically once the town is active, and only after any slide the town has started has settled.

Right now OnEnable in eyeTownTaskChecker has an empty body. Nothing starts the MissionPanelCheck coroutine, so its wait for the MissionPanel, BranchMissionPanel and BreakoutMissionPanel singletons, and the task display after it, never happens. The direct fix is to start the coroutine from OnEnable. That way it reruns each time the object is re-enabled, for example on return from a level. Start would run only once, so I'm not using it.

There is a timing problem too. When the town becomes active it may start a slide: putting the panel away before a level, or placing the buttons for the first time. If the check runs during that motion, the display can fight the animation. So I'll wait 0.5 seconds first, then poll the singletons every frame as before.

Two things still need a look. First, disabling the object probably stops the coroutine, so re-enabling starts a fresh one and two should not stack. Second, a test should confirm that tasks appear after enabling and that they appear only after the delay.